Playback status durations shorter than one second are serialized as an empty element, so a half-second value is lost and reads back as zero. Every duration, including sub-second and zero values, should be written out as a proper ISO 8601 duration so consumers get the real value.

The text property behind the XmlText duration currently returns null whenever val is below TimeSpan.FromSeconds(1). That empties the element. The setter maps null back to TimeSpan.Zero, so a value such as 500 milliseconds turns into zero after a round trip, and the fraction is gone. The cutoff seems to exist only to keep tiny values out of the output. I think that is the wrong trade: the schema type is duration, and XmlConvert.ToString handles fractional seconds and zero without trouble. I will drop the condition and always return XmlConvert.ToString(val).

I am keeping the setter's null-to-zero mapping, so empty elements from older writers still read as zero without throwing. Zero itself will now be written as a real duration value, probably "PT0S", where before it came out empty. Any consumer that expects an empty element for short durations probably needs a look. Negative values were also being nulled, because they fall below the cutoff, and now they will be written too. Tests should round-trip a sub-second value, zero, and 90 seconds ("PT1M30S"), and check that an empty element still reads as zero.